Server error alerts come out garbled. When the server rejects a request, for example with "Unknown account or mobile number", that text shows up as the alert's title and the body is empty, when it should be the message under the default unexpected-error title. Errors raised while reading a reply can also reach callers wrapped in another exception instead of as the error itself. Separately, the "try again in…" countdown after a recent recharge shows wrong numbers when less than a minute has passed. Users need accurate, readable alerts, and tests need to check title and message exactly.

The `FriendlyError` constructor takes the title first and the message second. Every call in this response handling does the reverse: it passes the server text or "Unexpected response from server." first and `errorTitle`, which is usually null, second. So the text becomes the title and the message is null. The fix is to swap the arguments at each of these call sites. When the title is null, the alert helpers probably fall back to the default unexpected-error title, and a test should pin exactly that: the title is `Strings.AlertTitleUnexpectedError` and the message is the server's words. That covers the GETINVOICES case too, which replies in ACCOUNT_AUTH instead of ERROR. I still need to check the other `FriendlyError` constructions in the project for the same swap.

Next, the XML path reads `ProcessResult(result).Result`. If that task faults, probably with a `FriendlyError` it has set, `.Result` throws an `AggregateException`, and callers and `ToAlertTitle`/`ToAlertMessage` see the wrapper instead of the real error. Calling `GetAwaiter().GetResult()` still blocks in the same place but rethrows the original exception. I considered making the method async, but that changes its shape and its callers. Unwrapping at this one spot is the smallest fix.

The countdown for ADDPREPAIDBOLTON repeats picks seconds when `timeSinceLastCall.Minutes < 1`, that is, in the first minute after the recharge. It then subtracts elapsed seconds from `CallRepeatTimeout`, which is in minutes. The result mixes units and tells the user to wait only a few seconds when nearly the whole timeout is still left. What I want is seconds only in the last minute of the window. So the test becomes `TotalMinutes >= CallRepeatTimeout - 1`, and the remaining time is `CallRepeatTimeout * 60 - (int)TotalSeconds`. Everywhere else the count stays in minutes, as `CallRepeatTimeout - Minutes`. Because the outer guard is `TotalMinutes <= CallRepeatTimeout`, the seconds value cannot go negative. At the exact end of the window it can reach zero, and the existing plural check then prints "0 second", which I leave alone. Using `Minutes` in the minutes branch assumes the timeout is under an hour. Truncation there means that just after a recharge the full timeout is shown, which is reasonable.

Tests should reset the last-call marker for the service number, as the test class constructor does with `PRIDATROSetLastCall`. They should check the server-error alerts through the title and message helpers, and check that a second recharge inside the window fails with a countdown in the expected unit.